When a player switches heroes and the new hero has the same level as the previous one, their hero-party entry for that level disappears from the server. Switching to a hero of equal level should keep the party row intact, the same as switching to a hero of a different level.

In both branches where `changedHero` is true, the code deletes the player's row keyed by `previousHeroLevel` through `HeroPartyClient.DeleteFromHeroPartyTable`, then calls `SendToServerAllParties`. The comment says the old row is removed before all parties are written again. If the old and new levels match, that delete targets the same key as the fresh row. The fresh row is then wiped, or the send that follows no longer sees the entry it expects. Either way, the party vanishes at that level.

I want to skip the delete only when `previousHeroLevel` equals `MainHeroLevel`. In that case the row written next replaces the old one, so nothing is left over to clean up. I'd rather add this guard than reorder the delete and the write, because reordering would change behaviour for the normal case where the levels differ. The guard has to go in both branches, since each one deletes in the same way, and I'll extend the comment to explain why.

A test should switch heroes at equal levels and check that the row for that level still exists afterwards. It should also switch heroes at different levels and check that the old level's row is removed.